When the viewer is in Normal size mode and Blob has been run, Blob stretches the picture, but clicks that pick a region of interest are still mapped one to one. The region lands in the wrong place. It should follow the stretched picture, as it does in the stretched modes.

Today the scale factors iAddFactorX and iAddFactorY come from the control's SizeMode property. When that property is Normal, both factors are 1, even if the PictureBox is currently stretching the image. Blob switches the PictureBox to stretch, so after Blob in Normal mode a click in box coordinates maps straight to image pixels, and the ROI is misplaced. I will base the factors on pictureBoxImage.SizeMode, which is what is actually on screen, instead of the stored property. I am not adding a special case for Blob, because the PictureBox mode already carries that state. I will also dispose the Bitmap opened only to read its size.

For the test, the existing example already computes fX and fY from the box size and clicks at 50·fX, 35·fY. Before that sequence I set SizeMode to Normal, invoke normalToolStripMenuItem_Click, then buttonBlob_Click. The same stretched-coordinate clicks should then hit the same ROI as before. That pins the rule that the ROI follows the stretch Blob applies, even when the configured mode is Normal.